Creating a cycloidal set from Form1 should produce the pin and lobe parts plus the assembly in CAD. The speed-reducer branch still compares against an enum value that the rewritten CycloidalSet type no longer offers, so this path breaks. Restore the pins-and-lobes output.

Form1 picks part file names from objCycloidalSet.Type_of_Set. For the speed reducer it builds Name_Component plus "Pins" and "Lobes" under MyDocuments when Path_Assembly is empty. For Dual_Cycloidal it uses "EXT" and "INT". The speed-reducer test compares against CycloidalSet.TypeOfSet.CycloidalToInternalSpur. The new CycloidalSet class only declares Cycloidal_Parallel (0) and Dual_Cycloidal (1), so that comparison no longer matches a member. According to the comment, any type that matches neither branch gets nothing created by Models_and_Assembly.

The fix is to compare against Cycloidal_Parallel and to update the comment so it names the same member. DefaultGTX is being moved onto the same enum for its label logic. I'm keeping the explicit two-branch If, so an unknown type still creates nothing, and I'm not folding it into an Else. Other references to the old member names probably need a search too. A test should check two things: that a default CycloidalSet named "Cyc1" yields "Cyc1Pins" and "Cyc1Lobes" with the part extension, and that Dual_Cycloidal still yields "EXT" and "INT".